In the pet book window, the list that collects the races to display is named removeList, yet it holds exactly the entries that get shown: races below 200000. The name says the opposite of what the list does and misleads anyone reading the code. I want the name to say what the list holds. The window should look and behave exactly as it does now.

When the window builds its slots, it takes the department's pet properties from LocalData_Pet.Instance.GetPetProperty(curPetDepartment). It copies every entry with Race < 200000 into a list called removeList. It then creates one PetBookSlot per entry in that list and sizes slotContainer from the list's count. So the list is the set of races the book shows, and "remove" suggests the reverse. Someone reading it quickly could "fix" the filter by flipping the comparison. Renaming it to showList makes the code match the comment above the filter. The same kind of rename is going into other pet and battle UI code, where names like pet1, item and skillId2 are being made descriptive.

This is a rename only, so every use has to change together. That means the declaration, the Add call, the loop bound, the slot.Init argument and the sizeDelta height formula. Nothing else should move: the filter, the selection of slotList[0], the row math and the title text all stay the same. The existing hazard that an empty list breaks the slotList[0] access stays as it is, and I am not touching it here. A test should pin down that, for a department with mixed races, the same slots appear in the same order, and that the container height stays the same, for example 164 for seven entries.